Several UI and gameplay scripts use local variables and fields with misleading or meaningless names. BuildTab calls its title "Title2", the dropdown template's toggle is "Itemt", the shop's exit label is "ExitButtonn", the crosshair point is "ray", and the bar's resting alpha is "a". Readers have to reverse-engineer what each one holds. I want them renamed to say what they are, with no change in behaviour, so the UI-building and firing code is easier to read and maintain.

In RuntimeUIManager, BuildTab creates a rect named "Title" and stores it in a local called Title2. It then creates a child "TitleImage" and stores that in Title2Image, even though there is no first title anywhere in the method. In the dropdown builder, the Toggle added to the template item is called Itemt, which reads like a typo. The same kind of naming appears in other files. There is ExitButtonn in the shop UI and ray in Fire, which is really a screen-space point and not a Ray; it is passed into ScreenPointToRay. There is also a bare a in Bars, which the comment calls the resting alpha that Fadeout returns to. I'll rename each one to match its role: Title and TitleImage, itemToggle, ExitButtonText, screenCenter and restingAlpha. For the locals I'll follow the casing already used around them. Title matches Item and ItemCheckmark, and itemToggle gets lower camel case as a plain local.

All of these are locals or private fields. A rename inside their own scope can't break callers, and this is probably a plain rename in each file. Title2Image and ExitButtonText are assigned but never read, so I could drop the bindings. I'll keep them for now to keep this a pure rename. In Fire, the Start assignment and the Raycast use have to move together. In Bars, the Start assignment, the loop condition and the final snap all use the field and need renaming together. There's no behaviour to test. The check is that everything compiles and that the tabs, dropdown checkmark, exit label, centre-screen raycast and bar fade-out still work as before.